In the buy-item popup's duration list, choosing a seven-day or thirty-day rental is priced as if it were the forever option. Players see the wrong cost and get charged for it. Also, when the popup opens, the preselected option never updates the price on the mall panel. Each rental choice should show and charge its own price, and that should hold from the moment the popup opens.

GetGoodsSelectType compares the selected label with the day-7, day-30 and forever strings. The day-7 and day-30 branches both return ForverDay. Because of that, the switch in the selection handler never reaches its SevenDay or ThirtyDay cases, and every rental is priced on the forever path. The existing comment says that costs six times the unit price. The fix is to return SevenDay and ThirtyDay from those two branches. The switch already has cases for those types, so I shouldn't need to add pricing logic, though I should check that those cases compute what the design expects.

The second problem is ordering in the setup code. For clothes, it sets the default label and calls OnSelectionChange before pMallManage has been read from MallManageObject. Per the existing comment, that skips the price update on the first call. I'll move the GetComponent<MallManage> lookup above the ClothesPop branch rather than re-triggering the selection later, so the first call sees a real pMallManage. If MallManageObject isn't found, pMallManage stays null and the handler's skip still applies. Tests should cover three things: picking each rental label gives its own price, forever keeps its current price, and opening the popup shows the default option's price right away.